The video editor's form code has misspelled field names: isPrevieItem, isPrevieTimeLineItem, isDroping, and the unclear PanelExMeWidth. They make the code harder to read and search. These fields should be renamed to correctly spelled, descriptive names everywhere, with no change in behaviour.

In this file the toolbar state logic tests the boolean isPrevieItem twice. When the current view is not a preview item, it switches Texts_IB and Audios_IB on in one branch and off in the other. The field is declared in the form's partial class next to isPrevieTimeLineItem, with isDroping further down. All of them are spelled wrong, and PanelExMeWidth does not say what it holds: the panelExMedia width saved at startup. A rename is the right fix because nothing behaves incorrectly. The problem is only readability and grep-ability.

Since the form is split across many partial-class files, the declaration and every use have to change together or the build breaks. That includes the transport, timeline, and selection handlers, plus doc comments that mention the old names. Here I only swap isPrevieItem for isPreviewItem in both conditions and keep the logic as it is. No new test is needed beyond a clean build and the existing preview and edit-mode button behaviour staying the same.